The partner setup in the `Partner` class has a price line for every type that starts with a `(double)` cast in front of a number that is already a double literal, for example Grimson, Flying Fox, Master X and Valu. The cast does nothing. It makes the long switch harder to read and suggests a type concern that isn't there. I'd like these price assignments written plainly, with no cast. Every partner's name, price, scroll position and ID must stay exactly as it is, because any change to prices would alter game balance and saved-game expectations.

In the `Partner` constructor logic, a switch on `EType` sets `mName`, `mPrice`, `PositionInScroll` and `ID` for each partner. Most prices follow one pattern: a decimal literal times `GetAmountFromPrefix` with a suffix string such as "k", "m", "b", "t", "aa", "ab" and so on up to "bh". Each of these literals has a `(double)` cast in front of it, for example `(double)2.85 * GetAmountFromPrefix("k")` for Grimson and `(double)3.76 * GetAmountFromPrefix("bh")` for Green Blue.

In C#, an unsuffixed literal with a decimal point, such as 2.85 or 54.7, is already of type double. Casting a double to double is an identity conversion. So the cast has no effect on the value or on the type of the expression. It is pure noise. It also misleads a little: someone reading it might think a float or decimal is being promoted on purpose, or that precision is being protected, and neither is the case.

The fix is to remove the cast and leave the literal and the multiplication alone. I can think of two other approaches. One is to add a `d` suffix to each literal. That is just as redundant as the cast. The other is to pull the multiplier pairs into a data table. That is a bigger restructuring than this cleanup calls for, and it would touch the IDs and scroll positions, which are not part of the problem. Dropping the cast keeps each case looking like the others and keeps the edit small and easy to review.

Does removing the cast change behaviour? That depends on what `GetAmountFromPrefix` returns, and I should confirm it. If it returns double, nothing changes. If it returns an integral type, the product is still double in both forms, because the literal is double either way. If it returned decimal, neither form would compile, so that case can't apply here. Either way, `mPrice` gets the same value as before. The literals themselves stay exactly as they are, so there is no rounding difference.

I am only editing the cases that carry the cast: Grimson, Flying Fox, Master X, Lone Wolf, Dead Soul, Mr. Grimm, Grund, Valu, Murmas, Zadra, Baharg, Darkmo, Catli, Amax, Orewall and Green Blue. There are other cases in the switch with IDs I am not editing, probably including the ones between these. I should still look at those to see whether they use the same cast or another redundant form, so the whole switch ends up consistent. Nothing outside this method needs to change. The type of `mPrice` and the signature of `GetAmountFromPrefix` stay the same.

A test should pin down the price of every `EType` before and after the edit. For each partner it should check `mPrice`, or whatever public accessor exposes it, against the expected literal times the prefix amount. It should also check that `ID` and `PositionInScroll` are unchanged, so a slip while editing any one case gets caught. Comparing exact doubles is fine here, because the arithmetic is identical, not just close.